This report screen in QUADEDOR.Alderel no longer lines up with the current SOLRIFEN UI framework. The toolbar button names, the grid total expression and the date-truncation option it uses have been renamed there, and some of its imported namespaces are no longer needed. The screen should build against the current framework again and behave exactly as before. That means the same toolbar buttons in the same order, Refresh reloading the data, totals for NNUM and NINQTY, and a default search range covering the whole current month. Sibling screens need the same alignment.

Today the form builds its toolbar from ToolButton.Retrieve, New, Cancel, Save, Export, Print and Close3. In ToolStripItemClick it casts the incoming index to ToolButton and calls DataView() when the value is Retrieve. The grid sums NNUM and NINQTY through CellExpCommon.eExpression.SUM, grouped by dealer then product. The search range defaults to TruncDateTime of the system date with DateTimeType.MonthStart as the start and MonthEnd as the end. The framework now uses different member names: Refresh, Add, ExportToExcel and Close for the buttons, Sum for the expression, and MonthBegin for the month start. The sibling screens are being moved to these same names, so the old ones probably no longer resolve.

The fix is a straight rename that keeps the meaning of each member. I could wrap the old names or keep a local mapping, but nothing in this form needs that. The other screens use the new names directly, so consistency points the same way. The imports for SOLRIFEN.UI.UserControls.ActiveUpdate, TDS.Framework.ExceptionHandling and QUADEDOR.Proxy.CompanyMaintenanceForList look unused here. The sibling screen drops the same three. I'll remove them rather than keep references that may not resolve.

I have to be careful about order. ToolStripItemClick compares the cast enum value rather than the array position, so the order matters only for the toolbar layout, which still keeps: Refresh, Add, Cancel, Save, ExportToExcel, Print, Close. Close3 is an odd name and it is unclear how it differed from a plain close. I'm treating Close as its replacement, which matches how the other screens close, but that is worth a quick check on the running form. MonthEnd keeps its name, and MonthBegin has to truncate to the first day of the month, or the "whole current month" comment stops being true. The "%" operator parameter for list 6084 and the grouping list stay as they are.

Other screens in the same namespace need the same renames. Some also use names such as PrintPreview becoming Preview, Month becoming MonthBegin, and ControlEditMode and ValidType values, so each file needs its own look. A test should pin down the following. The toolbar shows the same seven buttons in the same order. Clicking Refresh runs DataView and nothing else. The result grid shows group sums for NNUM and NINQTY only. The date control opens with the first and last day of the current month.